The authentication result XML built in this file declares its b1Link namespace with a different URI from the other responses in the service, which all share one URI. Clients that resolve b1Link attributes and elements by namespace therefore treat this response differently from the rest. Every response should declare the same b1Link namespace, defined once, so the XML contract cannot drift again.

AUTHENTICATION_RESULT_TEMPLATE hard-codes its xmlns:b1Link URI as a literal. That URI does not match the one the other file uses in UPDATE_UDT_RESULT_XML, INSERT_UDT_RESULT_XML and its own authentication and user templates. This template carries a private copy of the URI, and that is how it drifted. A namespace-aware consumer sees two different b1Link namespaces even though the prefix is the same. I'm not fixing it by pasting the other literal in here, because that keeps the duplication that caused the drift. Instead every template should concatenate a single value, B1ServerEnabler.Utils.WireNamespaces.B1Link, as the other file already does. The template is a const, so B1Link also has to be a compile-time const for the concatenation to stay legal. Here I reference it as WireNamespaces.B1Link without qualification, so I still need to check that this file imports B1ServerEnabler.Utils or otherwise resolves the name. Other hard-coded copies elsewhere in the project probably need the same treatment and should be searched for.

The edge case is a behaviour change on the wire. This response now advertises a different namespace URI than before. Any client that matched on the old URI for this response needs checking. The placeholders {0} through {12} and the element order stay as they are. A test should format the template with sample arguments, parse the result as XML, and assert two things: the b1Link namespace equals WireNamespaces.B1Link, and each element still receives its intended argument, for example UserType from {8} and NamedUserLicenses from {12}.